The current-account balance projection subtracts every payment authorisation dated up to the projection date, including authorisations dated today or earlier. Those payments have already gone out and are already reflected in the current balance, so they are counted twice and the projected balance comes out too low. Only authorisations dated after today and no later than the projection date should reduce the projection. The test should also cover a past-dated authorisation.

The authorisation part of the projection joins each AutorizacaoDePagamentoEntity with its ItemDeAutorizacaoDePagamentoEntity rows. It filters on DataDeReferencia <= dataDeReferencia, on the account, and on the excluded authorisation id. There is no lower bound, so an authorisation dated before today is subtracted even though it has already been paid and is part of ValorDoSaldoAtual. The fix I want is a lower bound in the same query, DataDeReferencia > DateTime.Today. I would rather do that than net out paid items afterwards. It keeps the rule in one place and mirrors the existing upper bound.

Today itself counts as paid because the bound is strict. The comment has to say so, and the test's comment should describe the same three cases. In the projection test I add a third authorisation dated two days ago for 333 next to the ones at +20 days (2250) and +90 days (1000). An int-to-decimal dictionary replaces the day array and the ternary on ValorAutorizado, so each date carries its own amount. The current-balance assertion of 700 stays. The other projection assertions further down should stay valid only if the 333 is ignored, so they pin down that past-dated authorisations no longer reduce the projection. I still need to check that those expected values are correct under the new rule.